The trading dialogs each call a different helper to prepare their label text for Arabic display: ArabicTools, Translator, Main, or LanguageSwitcher.LanguageSwitcher, depending on the dialog. That makes it hard to know which one is authoritative, and it is easy for behaviour to drift between screens. All of these text conversions should go through the single shared text-translation service, so every trading dialog localizes its labels the same way.

In the LorriLix dialog's paint path, the side, buyAt and sellAt captions are built by passing StringTable.Get lookups to ArabicTools.ArabizingFormText along with an ArabizedText.ValueType index. The paper trading, TradeStation and order-details dialogs do the same job through Translator, Main or LanguageSwitcher.LanguageSwitcher. The call shape is identical everywhere: a string plus an integer index. So I can point each call at TcTextTranslation in TickerChartLive.Services.TextTranslation without touching the arguments. I leave the StringTable keys and the ValueType casts exactly as they are. The rtl rectangle layout code and the drawing code stay untouched, so only the source of the translated strings changes.

I'd rather repoint call sites than make the old helpers forward to the new service. Forwarding would keep four entry points alive and invite new callers to use them. Each file needs the new using directive. I still need to check whether the old usings, like the one ArabicTools comes from, are still needed elsewhere in the file before I drop them. A test should pin down that TcTextTranslation.ArabizingFormText returns the same text the old helpers did for the same key and index, in both Arabic and English modes. The Label, LayoutName and Symbol value types used here should be included.